In the low-level sprite data loading code, several pointer assignments cast a pointer to the type it already has, such as casting a byte pointer to a byte pointer. These redundant casts add noise, hide where real reinterpretation happens, and can draw analyzer warnings. They should be cleaned up without changing behaviour.

Inside the fixed blocks over _data, pData is already a byte*, yet pData8 is initialised with an explicit (byte*) cast. In both fixed blocks I touch, the one near the top of the file and the later one near line 332, pEnd is then computed from pData. pDataSave8 likewise casts pData8, which is already a byte*. In the frame loop, pImage32 is set from image_buffer with a (uint*) cast. image_buffer is probably already a uint*, since the assignment would otherwise need a real conversion. I should confirm its declaration before dropping that cast.

Removing identity casts changes no generated code, so there is nothing new to pin down with a test. The existing loading tests, if any, should still pass unchanged. I leave the casts that do real work alone, for example any that turn byte data into uint* for 32-bit reads, because those mark the actual reinterpretation. I rely on the compiler to catch any cast I misjudge as redundant.